The gauge library's code is hard to read because of leftover naming noise. For example, CircularGauge keeps its scale collection in a field with a double-underscore prefix, which doesn't match normal C# conventions. I want clean, conventional identifiers everywhere, with no change in behaviour, so the code is easier to maintain.

CircularGauge stores its CircularScaleCollection in a field named __scales. The constructor creates it once and passes the gauge as owner, and the Scales getter just returns it, so the getter never yields null. The double-underscore prefix carries no meaning here. It is the same noise found elsewhere in this cleanup, for example the __oldValue and __newValue parameters in the automation peer's Raise methods and the vague names in the bar pointer's render code. I'm renaming the field to plain scales rather than adding an underscore or m_ prefix, because the neighbouring cleanup uses unprefixed names.

This is a private rename, so the public Scales property, the ContentProperty("Scales") attribute and the owner wiring all stay as they are. Nothing outside the class can refer to the field. The only thing to verify is that the project still builds and that Scales returns the same non-null collection instance each time, with this gauge as its owner. Any existing test that touches Scales should pass unchanged.